ParameterView says it implements IDataFiller, but it cannot be filled from a query row yet. The data-logger queries that return parameter views need each result row mapped into these properties by column name, the same way the other logger data objects are filled.

ParameterView carries ParameterNumber, Generation, LogFromPC, LogFromInternal, LastLogTime, FirstLogTime and DeviceID as settable properties. It declares IDataFiller but has no HydrateObject body, so the data layer cannot populate it from a reader. The sibling logger objects are getting the same treatment. The pattern there is to read each column through Helper.GetField<T> with the property name as the column name. I follow that pattern here rather than writing reflection-based mapping or a separate mapper class. That keeps every data object consistent and explicit about types.

This needs System.Data for IDataRecord. The column names must match the query aliases exactly, so the SQL that feeds this view still needs checking. How GetField treats DBNull, for example for a missing FirstLogTime, is up to the helper. A test should run a fake IDataRecord holding these seven columns and assert that each property receives its value with the right type.